Two problems affect signed XPS documents. First, reading a signed package's signature ID sometimes returns an empty GUID even though the signature's Id does carry the GUID. Second, copying signature parts from one package into another goes wrong, probably because relationship parts under the signature folder are copied along with everything else. Both need fixing so signature lookup and signature transfer keep working.

`GetSignatureId` takes the first signature's `Signature.Id` and runs `GuidPattern` over it as-is. That Id is an XML ID. If it was written in name-encoded form, which is likely when the GUID starts with a digit or contains characters not allowed in XML names, the raw string holds `_xHHHH_` escapes. The pattern then fails to match, or matches the wrong thing, and the method returns `Guid.Empty`. I'll pass the Id through `XmlConvert.DecodeName` before matching. Ids that were never encoded come back unchanged, so existing documents are unaffected, and a null signature still becomes an empty string.

In the copy routine, package-level relationships from the source are already recreated through `CreateRelationship` when the target lacks that type. But the part loop copies every part whose URI starts with `SignaturePartsFolder`, and that includes `.rels` parts. System.IO.Packaging manages relationship parts itself, so creating one by hand probably fails or clashes with the relationships the API writes. I'll filter those out with `PackUriHelper.IsRelationshipPartUri`, not by matching a hard-coded extension. Tests should pin down that an encoded Id yields the right GUID and that copying signatures from a signed source completes with its signature parts in the target.